The expedition battle test stops at the first level's result, once the heroes' remaining HP has been recorded. It never checks that, back on the map, the cleared level opens the next door, or that the second level actually starts with the carried-over HP. Both need covering.

Right now the test clears level one and asserts the expedition manager's stored HP. Hero 10101 must sit between 1 and 50 percent, and 10201 must be at 100. Nothing checks that this state reaches the next fight. On the real map, the next door opens only when the rock's start clip in front of the cleared stage finishes. The test map prefab builds doors, level buttons and door animations but no rock. So I'm adding a rock to each ExpeditionStage as RockAni. Its clip is named after the map's number and the level's index, and it lasts a second with a flat curve, which lets the real completion path run.

The test then goes back to the lobby and reopens Expedition. It waits long enough for the rock clip to end, then taps Level_2, ReadyBtn and FightButton. It should assert LevelID 900502, which proves the door opened. It should also check that the knight's HP in the new fight falls between 1 and half of MaxHP, which proves the percentage was applied rather than a full reset.